Running a list action with the full authorization path (form-scope check, row-key exposure check, list and panel predicates, group filtering, row locks, then the callback in the same transaction) is only reachable inside the session class. Its signature is a long run of required arguments. Other code, such as list-action scripts, needs the same guarded path. It should pass the expected form scope as a scope object, supply group selection and cell columns as callbacks, and omit options it does not use. Row-key exposure should follow each field's own visibility and conditions. Attribute references from first-row authorization need validating.

Today `RunListActionAsync` is private. It takes the list and action first, then connection, transaction and info, and then a long run of required flags and callbacks. `expected` is a plain string, `groupSelection` is a bool, and `cellColumns` receives a field list plus a set. Every caller has to spell out all of that, even when it only wants the default behaviour. A script runner elsewhere in the project cannot reach the method at all. That is the need: one internal entry point with the connection-first order used by the other session helpers, and optional trailing parameters for deletion, inline editing, group selection, cell columns, native reference entry, first-row authorization and delete owner.

I reshape the parameters so they match what callers actually hold. `expected` becomes a `FormSessionScope?`, since callers already carry a scope object and `RequireFormScopeAsync` can compare against it. `groupSelection` becomes an `Action<SourceGroupState, IReadOnlyList<string>>?` and is passed straight into `SourceGroups.FilterAsync`. `cellColumns` receives the `NavigationItem` and the column set. I still need to check that `FilterAsync`'s parameter type agrees with the new callback, and that each existing call site moves to the new name and order.

The exposure check before deletion currently builds the allowed set by hand. It takes non-hidden fields that are record keys, or whose name matches `BookmarkField` or `KeyField`, and that pass `FieldCondition` for the action and branch. I want the set to be driven by each field's declared visibility: `field.Visible` together with `NavigationConditions.Matches(field.Conditions, license, baseContext)`. The set then holds every visible column whose conditions match, not only key-like ones. So it probably falls to `NativeIdentity.Exposed` to decide whether the identity column is among them. That method needs a look to confirm it does not treat any visible column as a key. The surrounding comment still talks about key, bookmark or key fields, and I should reread it against the new rule. `FieldCondition` also took the action, which the new test does not use. I should confirm no per-action field condition is lost.

The predicate builders currently receive `permissionContext`, `rowKeyIsAlternate`, `ignoredEmptyPanelKey`, `omitPanelTable` and `identityColumn` by name. I am passing them positionally. That only holds if the declared order of `SourceListPredicateAsync` and `SourcePanelPredicateAsync` matches what I pass. I need to check both signatures, or keep the names if there is any doubt.

First-row authorization may ask for a column value of a list table. I add a private `ValueAsync(database, table, attribute, ct)`. It first requires the table to be allowed through `RequireTableAllowedAsync(table, ct, true)`. It then rejects an attribute that is not a valid identifier, or an empty database name, with `ApiException(422, "list_action_attribute", …)`. The `firstRowAuthorization` callback hands over a `Func<string, Task>`, so how `ValueAsync` gets wired to it still needs working out. It may end up used from the script side instead.

Tests should pin down several things. A call that supplies only the required arguments behaves like the old call with all flags off. A mismatched expected scope is rejected by the scope check. Deletion fails when the identity column is hidden or its conditions do not match, and succeeds when it is visible. `ValueAsync` returns the 422 `list_action_attribute` error for a malformed attribute and for an empty database name, and fails for a table that is not allowed. The callback still runs on the same connection and transaction, so its writes roll back with the locks.